Two tests describe the program wrongly or too loosely. The change-password test hands the program a plain password and then expects a hash over a "decoded" form of that plain text. This agrees with the code only by accident and says nothing about the real contract: callers pass the password in the project's encoded form, and the plain password is what gets hashed. The audit-trail archiving test checks only the archive file names, so an archive could be empty or hold the wrong records and still pass. Both tests should pin down what the program actually promises.

In the change-password test the program is run with "-cp", "NewPass1". The expected hash is MD5 over the stored salt joined to the UTF-32 bytes of TK5Cryptography.DecodeString("NewPass1"). The program decodes its input before hashing, so the test ends up decoding a string that was never encoded. The expectation just repeats that step. It passes, but it would also pass if the decode step were dropped or misapplied in a way the test happens to copy. I want the test to say it the way a caller would: encode the known password with TK5Cryptography.EncodeString, pass that to "-cp", and expect the hash over the salt and the plain "NewPass1". The other assertions stay as they are: the salt is no longer "AAAA", and bob's password stays null.

The archiving test lists the files in the AuditTrail folder, sorts them, and expects "AuditTrail.{day}" and "AuditTrail.{day}_1". Nothing checks that each file is a complete store holding the records written before it was rolled over. I want to open each archive as a LiteDB store and read its keys back. The assertion is that the first archive yields only "A1" and the second only "A2". The names are sorted, so the order of the results is fixed, which matters because I compare arrays of arrays.

Opening a specific file needs a way to point the driver at a path. The driver class is internal, and the test reaches it by reflection through its IDataDriver<T> contract. Rather than write a separate reflection helper, I'd give Driver<T> an optional filePath. When it is null, the helper keeps passing (repo, _settings) exactly as today, so existing callers keep their behaviour. When it is set, it passes (repo, filePath, _settings). Activator.CreateInstance picks the constructor from the arguments, so LiteDbDriver`1 needs a three-argument constructor in that order. I still need to confirm that it exists with that signature and that it opens the given file rather than a path built from the repo name.

One edge case: if the driver creates a missing file instead of failing, a wrong path would read back empty and show up as an empty array, not an exception. The per-archive key comparison would still catch that.